The player tests and the level-object tests each keep their own copy of the same scaffolding: a frame-stepping loop that advances the game clock and backtrack clock, updates the controller, the rewind system and the level, plus a routine that enters the first world-1 level, waits out its opening camera pan and draws the player in. These copies are already drifting apart. I want this frame stepping and level entry defined once in the shared test support, with each class keeping only what is its own, so that a fix to stepping or entry reaches every test.

Both `PlayerTests` and `LevelObjectsTests` define a private `FrameTicks` of 166667 and a static `Run(Level, int)`. Each step advances `GameClock.Now` by one frame. It moves `GameClock.BacktrackNow` backward when `TimeBacktracker.IsActive()` and forward otherwise, clamped at zero. Then it updates the controller, `TimeBacktracker` and the level, in that order. The two copies of this loop are identical today. Each class also has a `Start` that touches `TestGame.Game` through a static `game` field so the game exists. It releases all keys, calls `GameWorld.controller.Update()`, builds a `World1Level2`, puts it alone on `GameWorld.screens`, runs up to 1200 frames while the cinematic camera pan is running, calls `StartDrawing` on the player and lets things settle.

The settle lengths differ: the player tests settle for 240 frames and the object tests for 120. That difference is real. The player tests assert `PlayerState.Idle` right after entry, and I shouldn't quietly change the timing either class relies on. Everything else in the two routines is the same, down to the reason for releasing keys before the level resets. Only the comments explaining it have diverged. That is the drift I want to stop before it reaches the code.

I'll move the stepping loop and the frame length into `TestGame`, next to the existing `RunOneFrame` helper. The level-entry sequence goes there too, taking the settle frame count as its one parameter. The static `game` fields go away. The shared entry routine reads `Game` itself, which gets the game created the same way the fields did. `TestGame` will need `using` directives for `TheBridge.Clock` and `TheBridge.Levels` to reach `GameClock`, `TimeBacktracker` and `World1Level2`. It calls `Math.Max` unqualified, so I also need to check that `System` is imported there.

I could instead build a common base class for the two test classes. They already share the `GameWorld` collection, though, and `TestGame` is where the static game helpers live. A base class would also tie setup to inheritance for classes that might want only the stepper. Static helpers keep every call site explicit.

Some things stay local. `RewindTo` in the object tests is only used there, so it stays, and its loop just calls the shared stepper. `PlayerTests.Start` keeps its output parameter for the player and its idle assertion, and now simply wraps the shared entry with 240. `LevelObjectsTests.Start` returns the shared entry with 120. `PlayerTests` keeps its `Dispose`, which clears the screens. The edge cases carry over unchanged: the backtrack clock never goes below zero, the camera-pan wait is still capped at 1200 frames, and the controller still sees released keys before the level resets. I'll keep the comment explaining why that last step matters. Without it, a rewind key left held by an earlier test would be taken as still held and the next rewind refused.

No behaviour in the game changes, so the existing tests are the check. Walking, walking on a rotated wall, death by ball, rewind back to an earlier position, sleeping and waking, vortices and gravity-plane control should all pass exactly as before. If they do, that pins down that the shared stepper keeps the same update order and clock arithmetic. The idle assertion in the player tests' start also shows that entry still settles the player before any test acts.